When a product is picked in the inventory UI and the selection is sent on through selecthp_MyEvnt, the last numeric amount and the three text fields after it hold the wrong data. They are read from the wrong positions of the delimited product-info string. The selected product should fill these fields with its own correct values.

Right now the handler splits the product-info string into strhpinfo. It reads ml4 from index 13 and ml6 and ml7 from indexes 7 and 8. Then it takes ml9 from index 9 and st11, st12 and str13 from indexes 10 through 12. ml4 already reads index 13, so the record clearly reaches that far. The fields for ml9 and the three strings probably sit after it, at 14 through 17. Reading 9 through 12 likely pulls in neighbouring columns, so the wrong values go to selecthp_MyEvnt. If index 9 holds text, the decimal conversion could also throw.

I'll point ml9 at index 14 and the three strings at 15, 16 and 17. The rounding and the argument order stay as they are. I still need to check where the string is built to confirm that layout, and that every record has at least 18 fields. Otherwise the new indexes will go out of range. A test should select a known product and check that each value received by selecthp_MyEvnt matches its source field.